In Browser mode the control panel only lists the backed-up folders, and that list fills the whole window. Nothing there lets a user look inside a backup or get a file back. Users who open Browser mode expect to pick a module and a snapshot, browse its folders and files by their original paths, and restore what they need. Browser mode should show that restore browser next to the folder list, opening on the current snapshot and path, so restoring works without leaving the control panel.

Right now the Browser-mode branch hides pnlMenu, calls LoadModules on backupFoldersReviewPanel and adds that panel to pnlMain with Dock set to Fill. So the folder review panel is the only thing in the main area. The new BrowserView user control, in the Common.Views namespace, already does the browsing and restoring. It opens at UISystemController.StartupPath and ActiveSnapshot through LoadSnapshot. The control panel needs to host it.

I'll add a browserView field and create it in InitializeComponent next to the other controls. In the Browser branch I'll call LoadSnapshot and then add it to pnlMain. The layout change is the important part. The review panel becomes Dock Left with a Width of 300, and browserView takes Dock Fill. WinForms docks controls in reverse z-order, and Controls.Add puts each new control at the back. So browserView has to be added before backupFoldersReviewPanel, which lets the left panel claim its strip first and the fill control take the rest. If I add them in the other order, the fill control covers the left panel.

I'd rather split the area than open a separate form or tab. That keeps the folder list visible while the user browses, and it follows the existing pnlMain pattern. The Manager-mode path stays as it is. LoadSnapshot runs each time the control panel enters Browser mode. Whether it cleanly clears pnlMain when switching modes needs a look in the else branch. A test should open the control panel in Browser mode and check that both controls sit in pnlMain and are docked as intended. It should also check that the browser shows the snapshot set in ActiveSnapshot, or the latest snapshot when none is set.